When the setup form's table grid is opened in editable mode under Mono, every row stays read-only, so users cannot change any table values. On .NET the same form lets users edit the value cells while the first column stays fixed. The grid should behave the same on both runtimes so tables can be edited on Linux/Mono.

In both places where the form fills gridTABLE, each value cell gets its ReadOnly flag set from ImReadOnly and a Tag taken from TableInput.TableColumnCells. The row template is read-only. On .NET, making a single cell writable seems to clear the row's read-only state and lock the row's other cells individually. The net effect is editable value cells and a locked column 0. Mono instead keeps the row's ReadOnly, so the per-cell setting has no effect and the whole row stays locked.

Rather than rely on either runtime's implicit behaviour, I will state the .NET result explicitly after each row's cell loop. When ImReadOnly is false, I clear ReadOnly on the row and then mark Cells(0) read-only. The read-only case is left alone, since the template already locks everything there. Both population paths need this. A test should run the editable mode on Mono and confirm that value cells accept edits and column 0 rejects them. It should also confirm that read-only mode still blocks all cells.